Reading a screen pixel's colour leaks GDI resources on every call: the screen device context and the two drawing surfaces are never freed. When the colour is sampled repeatedly, the process slowly exhausts its GDI handles and drawing eventually fails. Each call should clean up after itself.

The colour lookup does several things in turn. It opens a screen device context with CreateDC into hDc, and probably wraps it in the Graphics grgf. It makes a one-pixel bitmap with its own Graphics graf, takes the HDCs from both, BitBlts the pixel across, releases the HDCs and reads GetPixel(0, 0). Afterwards only the bitmap is disposed. The two Graphics objects stay alive until finalization. The DC from CreateDC is never deleted at all, because nothing ever calls DeleteDC. So every sample leaks a DC, and a caller that samples often will hit the per-process GDI object limit.

I will dispose graf and grgf once the colour has been read, and dispose the bitmap. Only then do I delete hDc, since grgf probably sits on top of it. That needs a DllImport for gdi32's DeleteDC next to the existing CreateDC declaration. ReleaseHdc stays where it is, before the Graphics objects are disposed. A useful test calls the method many times and checks that the process's GDI object count stays flat rather than climbing.